Bank reconciliation has three problems. Choosing the whole financial year (Month 0) fails, because no valid date range is built for it. The uncleared summary totals can come out too low: when two sources produce the same total in the same column, that total is counted only once. Payment advices are also limited to a date range whose end does not match 31 March of the following year, and the range is wrong around a century change. Reconciliation figures need to be correct for a single month and for the full year.

The constructor turns `FinancialYear` and `Month` into `_FromDate` and `_ToDate`. `bln` is true when `Month < 4 || Month > 12`, and then the month is placed in the second calendar year of the financial year. Month 0 meets that condition, so the code calls `new DateTime(year + 1, 0, 1)`. A DateTime cannot have month 0, so asking for the whole year fails before any query runs. I want Month 0 to mean the full financial year, from 1 April of the first year to the day before the next 1 April. I will check for it before the `bln` branch and build `_ToDate` with `AddYears(1).AddDays(-1)` instead of `DaysInMonth`. For "2023-24" that gives 1 April 2023 to 31 March 2024. For every other month the existing calculation stays as it is, so February still ends on the 28th or 29th.

The summary query wraps several single-row SELECTs in an outer SUM. Each one puts its total in either the deposit column or the withdrawal column and a literal 0 in the other. Because they are joined with UNION, identical rows are merged. If two deposit sources both total the same amount, the outer SUM sees one row and undercounts. The comment next to it describes this behaviour as if it were intended, but it is the bug. UNION ALL keeps every inner row. I will change both UNIONs I'm working on and rewrite the comment. Any other UNION further down the same statement still needs a look, so that no dedup is left in the chain.

The payment-advice branch has no FINYEAR filter, so it filters on dates. The upper bound joins '31/03/' with `substr(FINYEAR,6,2)` and reads it with a `dd/mm/yyyy` mask. That puts a two-digit year into a four-digit mask, so the bound is probably not 31 March of the following year at all. The special case that turns '00' into '99' makes things worse for a year like "1999-00". I will take the first four digits, add one and format the result. This is the same approach the lower bound already uses, so it handles century boundaries without a special case.

I could have fixed the date bound in C# by passing `_ToDate` into the SQL. But that value is a single month's end unless Month is 0, and this filter is meant to cover the whole year. Working it out from FINYEAR inside the SQL keeps the intent the same as before.

There is one edge case I am not closing here. The queries still filter with `EXTRACT(MONTH FROM ...) = _Month`. With Month 0 that matches no rows, so the whole-year mode of these SQL paths still needs a look to see how Month 0 should be treated. Beyond that, FINYEAR is assumed to start with a four-digit year, as the existing `Substring(0, 4)` already assumes.

Tests should cover several cases. Month 0 for "2023-24" should give 1 April 2023 to 31 March 2024. Month 2 should still give 29 February 2024. Month 6 should give June 2023. For the summary, two sources with equal totals in the same column should both be counted. Payment advices dated 31 March of the second year should be included, and one dated 1 April should be excluded, including for a year like "1999-00".